When a gauge is recorded again after its data was downloaded and saved, and it is not reprogrammed in between, the app resumes the transfer after the run records it already has. The new runs are read, but nothing collects them into the saved recording, and that recording is never completed or saved again. The saved recording should take in the new runs and samples, keep the earlier samples unchanged, and become complete and be re-saved and backed up. The battery details read from the gauge (part number, manufacture date, first-use date) should also be stored with the battery jobs, not only the serial number.

Today the manager looks up a saved recording for the tool's LatestRecordingHash and calls TransferSampleData starting at that recording's RunRecords count. The object loaded from disk never subscribes to the tool's events, though. Only the constructor that builds a recording from a tool calls those subscriptions, and only when the data is valid. The resumed samples, battery jobs and events therefore reach no one. The recording also still carries the old TotalSamples, and its sample arrays are sized for the first download. Nothing flips it out of Complete, so it could never finish and be saved again.

I want a method on MemoryToolRecording that prepares a loaded recording to continue: ResumeTransfer(tool). The transfer should start at the old RunRecords count. The new total is SamplesAvailable plus the NumberOfSamples of the tool's valid run records beyond that index. The recording then takes over the tool's RunRecords, RawMemoryZones, HobbsMeter and batteries, recounts PowerInterrupts, and resizes _sampleSequence and _rawSamples. Both the write and read index go to SamplesAvailable, and the min/max trackers are seeded from the recorded extremes so later samples extend them correctly. Finally it sets Complete to false and subscribes to the tool. I move the subscriptions into a shared ListenTo so the constructor and the resume path cannot drift apart. The method returns the first run record to read, which makes the manager's call short. Building a fresh recording from the tool and merging the two would mean copying samples, events and jobs across, which is much more work.

Around this, the manager has to register the resumed recording the same way a new download is registered. That means attaching the PropertyChanged handler and adding it to _activeRecordingsByTool so the completion path saves it. If the recording is already open in the UI, the open instance should be reused; RecordingManager gets an OpenRecording lookup and Recording exposes MTRecording for that. The backup copy has to overwrite, because a resumed recording gets backed up a second time. I also swap the order so SaveBatteryJobs runs after SaveRecording.

For the batteries, the tool now decodes part number, date of manufacture and date first used from each battery table slot. It keeps only the slots with a non-empty serial number as Batteries. The recording holds these in a private _batteries field, set both in the constructor and on resume. SaveBatteryJobs adds them to the repository before the jobs. The field is not marked JsonProperty, so after a load it is probably empty until ResumeTransfer fills it. That is acceptable, since the jobs are only saved after a live transfer.

Two tests should pin this down. The first downloads, saves, records again without reprogramming, reloads and resumes. It checks that the recording is Complete and the tool Synchronized, and that the sample count equals TotalSamplesOnTool. The first file's samples must come through unchanged as a prefix. Run record numbers should cover every run, timestamps should keep rising, and there should be one StartRecording event per run. The second checks that the stored battery carries the part number and both dates.